Registering a BRABENOMsgReceiver and registering an IMessageProcessor can happen at the same time on different threads. When they do, the receiver and the processor can end up unlinked, or the stored state can get out of step. The two registrations need to be consistent with each other when they run concurrently, so that incoming messages reliably reach their processor.

RegisterBRABENOMsgReceiver and RegisterMessageProcessor both work on the redirector's shared registration state. According to the comment, a receiver that already exists is updated at once, and the processor is also kept for later. Nothing orders the two calls against each other. If they run at the same time, one call can read the state while the other is partway through writing it. A processor could then be kept without reaching a receiver that was registered in parallel. I want the two methods to exclude each other.

I'll mark both methods with MethodImplOptions.Synchronized. That is the smallest change that covers both entry points, and I don't need to refactor their bodies into explicit lock blocks. For instance methods it locks on `this`, so outside code that also locks the instance could contend with it. I accept that risk here. Other methods that touch the same fields are probably not covered yet and still need a look. A test should race the two registrations many times and assert that the receiver always ends up holding the processor.